The interface-options type in OA_InterfaceOptions is being renamed from ORIS_Interface to DORVOTRO_Interface. The employee-department update form, like the other update forms, still refers to the old type name. Once the rename lands, that reference will no longer compile. The form needs to accept and store the renamed interface type so the project builds and callers can keep passing their interface object.

FormEmployeeDepartmentUpdate keeps the interface object in a private field, MyORIS_Interface, typed as OA_InterfaceOptions.ORIS_Interface. It receives that object through its constructor parameter pORIS_Interface. The interface type is now named DORVOTRO_Interface. The same switch is happening in FormDocumentsUpdate, FormEmployeeUpdate, FormDiary, FormAccountsUpdate and other forms. This form has to follow or it won't build. The fix only touches the type: I change the field's declared type and the constructor parameter's type, and leave everything else alone.

I'm deliberately keeping the names MyORIS_Interface and pORIS_Interface. The other forms keep them too. Renaming them would spread the edit into every method body that uses the field, and it would break callers that pass the argument by name. The optional parameters pChildID and pEmployeeDepartment keep their defaults. Callers that construct this form probably already pass the renamed type, but that still needs a look. There's no behaviour to test here. A clean build of the whole project is the real check.